Several test classes each carry their own identical private copies of the SQL helpers that run a statement or read a single value from a test media.db. One class even calls another class's copies. The duplication should go, leaving a single shared way for tests to query a test database.

MainUIMaintenanceTests defines private static Sql and Scalar methods. Each opens a SQLiteConnection on TestDb.Unix(db) and either runs ExecuteNonQuery or returns ExecuteScalar converted to a string. MainUIMediaTests has the same bodies and NMJCommonPathsTests the same Sql, along with a few other classes. DialogTests exposes them as internal, and its Top250 test calls DialogTests.Sql and DialogTests.Scalar. The copies can drift apart, and DialogTests ends up acting as an accidental home for them.

TestDb already owns creating the test database and Unix. I'll put public Sql and Scalar there and add a using static for TestDb to each class. Existing bare calls to Sql and Scalar then keep compiling unchanged, and only the DialogTests-qualified calls need rewriting. I have to delete every private copy, because a local member with the same name would hide the static import. The behaviour is unchanged, so the existing tests passing is the check.